The per-class message map accessors for the calibration and config dialogs are still called by meaningless short names, bkq and bnd. Nothing about those names says which class's map they return. Other window and dialog classes are getting descriptive names for the same kind of helper. These two should read the same way, so that readers can tell at a glance which class each accessor belongs to.

Each dialog has a pair of functions. GetCalibrationMessageMap(CCalibrationDlg*) forwards to bkq(), and bkq() returns GetClassMessageMap(ref calibrationDlgMessageMap). GetConfigMessageMap(CConfigDlg*) does the same through bnd() and configDlgMessageMap. The outer function takes the instance pointer and ignores it. The inner one is the parameterless, class-level accessor, similar to MFC's GetThisMessageMap. I'm renaming the inner ones to CalibrationDlgGetThisMessageMap and ConfigDlgGetThisMessageMap. This follows the ClassNameGetThisMessageMap pattern now used for TimeLine2Wnd, RenderWnd, ServoWnd, Tool and the others. Their bodies and the static fields stay exactly as they are.

I'm keeping the outer GetCalibrationMessageMap and GetConfigMessageMap names. They already read well, and other code probably calls them through the instance-based path. Merging the two levels would change that surface. The rename is purely mechanical, but other code may call bkq or bnd directly. Elsewhere, daa() is compared against a stored map pointer. So I still need to search the whole Module1 partial class for any remaining references before building. Behaviour doesn't change, so the only useful check is that the project compiles and that each accessor still returns its own class's map field.